The data initialization test can wait out its full loop and fail, even when the game does request the login scene. The test should check the current load-scene manager each frame and pass once initialization asks for the transition to "HKScene_Login".

Right now the test grabs HKSingletonMonoBehaviour<HKLoadSceneManager>.GetInstance() once, before the frame loop, and keeps that reference. It then runs up to 300 frames at 1/60 s each, stopping early if nextSceneName equals "HKScene_Login", and finally asserts on that same cached object. If the singleton behind GetInstance() is created, replaced or re-resolved after HKGameDataInit.Init(null) starts, the cached reference probably points at a stale object. Its nextSceneName never changes, so the loop runs to the limit and the assertion fails. I'd still like to confirm how the singleton is created and replaced.

The simplest fix is to stop caching and call GetInstance() both in the loop condition and in the final assertion. That way every check reads whatever instance is current at that moment. The frame limit, the progress-bar check and the scene-info check all stay as they are. The test should still require that the login scene is requested within the frame budget, and that the progress bar ends at 1.